The boss HUD has portrait textures for Shadow, Twin Blades and Omran, but none for Sollatro. Without one, the Sollatro fight cannot show its own boss panel the way the other bosses do. The sprite manager should load a Sollatro boss HUD image from the HUD sprites folder at startup, alongside the existing boss HUD art, so the rest of the game can draw it.

The sprite manager declares one public Texture2D field per boss HUD image: T_BossHUDShadow, T_BossHUDTwinBlades and T_BossHUDOmran. It fills each field in the content-loading method from Sprites\HUD-Sprites through NanoSquadGame.Content.Load. There is nothing for Sollatro, so any code that draws a Sollatro boss panel has no texture to use. I will follow the same pattern. I add a public T_BossHUDSollatro field next to the other boss HUD fields, and I load it from Sprites\HUD-Sprites\BossHUDSollatro right after the Shadow load. A keyed dictionary of boss portraits would be tidier, but every other HUD texture here is a named field, so a dictionary would be out of place for a single addition.

The load only works if a BossHUDSollatro asset exists in the content project under that exact path. Otherwise Content.Load throws when content loads at startup, so the asset has to be added along with this. The code that draws the boss HUD, probably in the Sollatro stage or the HUD drawing, still needs a look so it picks this texture when Sollatro is the active boss. A test should check that content loading finishes and that T_BossHUDSollatro is not null afterwards.